When a worksheet is solved with the upstream depth given, the downstream depth it reports afterwards can be stale. The direct step profile is only worked out if something reads it after the solve. Solving should always build the profile and leave the downstream depth matching that run, so the reported and stored results agree.

Solve calls base.Solve and then reads each result property so that its getter computes the value and stores it. The doc comment says the reading order does not matter because each getter pulls in what it needs. That is not true for the profile. Solve never reads ProfilePoints. In the branch where the upstream depth is given, CalculateOnePipePointsGivenUpstream returns the downstream depth through ref m_DownstreamDepth. That writes the field directly and skips the DownstreamDepth setter. So reading DownstreamDepth during Solve can return an old value, and whatever the setter does never runs. That is probably change notification or persistence.

I will read ProfilePoints in Solve just before UpstreamDepth and DownstreamDepth. After the upstream-given calculation I will assign the result through the DownstreamDepth property, and I will correct the doc comment. I could instead have the DownstreamDepth getter pull in the profile. But the downstream-given branch uses the downstream depth as its input, so that risks a cycle. I still need to check that the setter does not clear m_ProfilePoints or re-trigger the calculation. A test should solve with the upstream depth given, without touching ProfilePoints first, and check that DownstreamDepth equals the calculator's output.